The ReadXml methods of the FDTDataTypesSchema serializers collect repeated child elements into local lists with meaningless names such as list1, list2, list0 and array1. A reader cannot tell which list holds device icons and which holds bitmaps without following each ReadNew call. The locals should carry names that say what they hold. Parsing behaviour must stay exactly the same.

In this ReadXml, two local lists gather repeated elements while the reader loop runs. Every "DeviceIcon" element goes into list1 through SerializerHelper.ReadNew, and every "DeviceBitmap" element goes into list2. After the loop, list1.ToArray() is assigned to DeviceIcon and list2.ToArray() to DeviceBitmap. The type arguments keep the two apart, but the names do not. Swapping them at the assignment would still compile only if the types matched, and here they don't. Still, a reader has to check the generic arguments to confirm which list is which. The same pattern appears in the DtmDocuments reader (list0) and the structured-element reader (array1). There, array1 is misleading as well, because it is a List<StructuredElement> and not an array.

I am only renaming locals: deviceIcons, deviceBitmaps, dtmDocuments and structuredElements, each named after the plural of the element it collects. I keep the var versus explicit-type style of each file as it is, so the change stays purely about naming. Nothing about control flow, the empty-element handling or the ExpectElement checks changes. There are no new edge cases. The existing deserialization tests, or a round-trip of a document containing several DeviceIcon and DeviceBitmap elements, should show the arrays filled in the same order as before. Other ReadXml methods in the schema probably use similar names and may need a look.